Diego's tuning class claims to be the place to adjust his numbers, but several projectile values ignore it. The gas can's speed, blast radius, fire-pool tick rate and duration, its ghost scale, the knife speed and the ultimate bullet's blast radius are all typed in as literals. Editing the tuning value changes the skill description text but not how the projectile behaves, so the text and the gameplay drift apart. I want each of these projectiles to take its numbers from the tuning class, so that one edit changes both. Current gameplay should stay exactly as it is.

Right now the projectile setup code hardcodes values that already exist as named tuning values. The ultimate bullet's ProjectileImpactExplosion gets 9f with a comment naming ultimateBulletBlastRadius. The gas can's ProjectileSimple gets 55 with a comment admitting it doesn't read gasolineSpeed. Its explosion radius is 7f. The fire pool's zone uses 3f for resetFrequency and 6f for lifetime, each with a trailing comment naming the constant. The ghost is scaled by 1.6f, which matches gasCanGhostScale. The knife's desiredForwardSpeed is 110f. The class's own summary even lists these literals and warns that changing the constants won't affect the projectiles. That is the actual problem: DiegoTokens builds descriptions from the constants, so anyone retuning produces text that no longer matches the game.

The fix is to read each DiegoStaticValues field at the spot where the literal sits now. I'm not inventing new settings for these. They already exist and already match the literals, so behaviour doesn't change on day one. The comments that say "this literal does not read the constant" become false once the values are wired through, so they go. The knife comment about reach I'll rephrase around knifeSpeed and the 1.2s lifetime. That lifetime, the 0.3 overlapProcCoefficient and the 1f blast coefficients stay literal, because there is no tuning value for them.

Types need a look. desiredForwardSpeed, blastRadius, resetFrequency and lifetime are floats. If gasolineSpeed or any other field is declared as an int, the assignment still compiles through implicit conversion, but I should confirm each field holds the value the literal had. The ghost scale only applies when the DiegoGasCanGhost asset loads, and that condition stays as it is.

Knife speed is also repeated in the knife component that decides when a thrown knife starts hanging during a time stop. Its check multiplies age by 110f and compares the result against 1.5f. If I change knifeSpeed only here, the hang timing quietly drifts from the real flight speed. So that check should multiply by knifeSpeed, and the 1.5 distance should become a named tuning value too. The summary on DiegoStaticValues has to be rewritten as well. It should no longer warn about duplicated literals, and should instead say the values are read by DiegoTokens, DiegoAssets and the skill states. It's also a good place to note that coefficients are multiples of base damage.

For verification, the useful test is that the built prefabs carry the constant values. The gas can's speed and radius, the fire zone's frequency and lifetime, the ghost scale, the knife speed and the bullet's radius should each equal their DiegoStaticValues field. A second check is to change one constant, for example gasolineBlastRadius, and confirm the prefab follows. Finally, the knife hang should still trigger after the same short flight distance as before at the default speed.